When a view's cue queue finishes, the completion callback cannot queue and start new cues: they are wiped right after the callback runs. Custom cues that start an animation also don't hold the queue, so later cues run too early. Chained cue sequences should run in order.

The end-of-queue path in ViewCueBase clears _isCueExec and invokes the callback before calling ResetCue. Any AddCue/ExecCue done inside the callback is therefore erased immediately afterward, and the chain silently stops. ViewBaseC has the same ordering and needs the same fix. Moving ResetCue ahead of the callback is simpler than making the callback defer its work, and it keeps the callback the natural place to continue a sequence. The state still goes to StandBy after the callback in both classes.

The second problem is the default branch of the cue dispatch. It calls OnExecCue and always returns false, even though the comment says a subclass calls StartSynchronized to make the queue wait. That call is ignored. Returning _callCounter > 0 should honour it, assuming StartSynchronized raises that counter, which I still need to confirm. A test should check that a custom "anim" cue holds "b" until EndSynchronized. It should also check that a callback-queued "c" runs, and that on ViewBaseC a "wait 0.1" followed by a chained "next" runs only "next".